When I pick a pipe with 纵断面分析 and then use the ribbon's 选择集输出专业数据, the export ignores my selection. It follows whatever 专业 preset is configured, here 工程. The command should write exactly the selected pipe and its end points, and nothing else.

The 选择集输出专业数据 handler builds an ExportZYHandler. It calls ExportData with the features, the type name taken from mPPInfo.Name, and Global.SCSZ.ZYSJLIST[0].ZYSJXX[j].GCM as the mode. That GCM is the project/preset name the user chose in the settings. When the preset is 工程 rather than 选择集, the export probably takes its data from the project scope and not from the map's selection. That makes the ribbon command's name misleading. The fix is to pass "选择集" as the mode unconditionally in this branch. I am not going to rename or override the user's saved preset, because the GIS presets and the 专业数据输出 path should keep honouring it.

The test selects the water pipe J4-J5 through 纵断面分析 and clicks 选择集输出专业数据. It expects no errors and exactly one JS_LINE row, J4|J5. It expects no JS_POINT row other than J4 or J5, and RQ_LINE and RQ_POINT to stay empty.